The generated product-database settings classes pass the parameter type to Initialize as a bare number cast to ParameterType: 4 for unsigned byte-range settings, 1 for enum settings, 6 for the float setting. Anyone reading or reviewing these classes has to remember what each number means, and the nearby comments keep explaining "cast 4" or "cast 1". I would like every such call to use the named ParameterType member instead, across all the affected settings files, with no change in behaviour. That makes the descriptors readable and lets mismatches between a setting's variable kind and its declared type stand out.

Each Par_Vo class in this file builds its descriptor in the constructor with one Initialize call. The seventh argument is the parameter type, and today it is written as a cast of an integer to MELMENEX.jaltaLor.PDBEnums.ParameterType. Par_Vo1014, Par_Vo1015 and Par_Vo1016 pass 4 and pair it with unsigned range variables. Par_Vo1017, Par_Vo1019 and Par_Vo1020 pass 1 and pair it with enum variables. Par_Vo1018 passes 6 and pairs it with a float variable. The comments beside these calls already have to explain what the casts mean. That shows the numbers alone tell the reader nothing.

Nothing is broken at runtime. The problem is readability, plus the risk that a wrong number goes unnoticed. A 4 where a 1 belongs looks just as plausible as the right value. A named member makes the pairing with the variable kind visible at a glance. I plan to use V_CONST in place of 4, ENUM in place of 1 and V_FLOAT in place of 6. In the sibling files, a 11 paired with a string default becomes STRING. Before relying on this, I need to check in the enum definition that each of these members has exactly the value it replaces. If any one differs, the descriptor would change without anyone noticing.

I am writing the fully qualified name, MELMENEX.jaltaLor.PDBEnums.ParameterType.V_CONST and so on, everywhere. This file already spelled the cast fully qualified. The other settings files use shorter forms, such as a bare ParameterType or PDBEnums.ParameterType, depending on their using directives. Picking one form for all of them keeps the files consistent. It also means the replacement never depends on which namespaces a particular file imports. I am not introducing local constants or a helper that maps numbers to types. The enum already carries the meaning, and another layer would just be one more thing to read.

I am leaving the AddressAttribute casts of 0 as they are. Every call here passes the same value, and which named member corresponds to 0 is unclear to me. That can be handled separately. Some comments still say "ParameterType cast 6" or "the cast value 4". They stay numerically true if the member values match, but they now describe the old spelling. I will probably reword them to refer to the named members, or at least check that they still read sensibly. The other arguments stay exactly as they are: addresses, sizes, upper bounds, defaults and text keys.

This is a mechanical edit repeated across many generated files. So the main risk is missing an occurrence or mapping a number to the wrong name. After editing, I want a project-wide search for any remaining numeric casts to ParameterType. Any leftover value that is not 1, 4, 6 or 11 needs its own check against the enum before I map it.

A test should pin the numeric values of the members I rely on: V_CONST is 4, ENUM is 1, V_FLOAT is 6 and STRING is 11. Then a later reordering of the enum would fail loudly instead of silently retyping every setting. It is also worth constructing a few descriptors, such as Par_Vo1014, Par_Vo1017 and Par_Vo1018, and asserting the parameter type each reports. That confirms the descriptors are the same as before the rename.